The custom message box form has collected some untidy code that makes it harder to read and review. The Ignore button's click handler name is misspelled. The sound check in `OnShown` compares the icon to `MessageBoxIcon.Hand` three times, so it is unclear whether Error and Stop are meant to be covered. The `PictureImage` setter wraps its body in a catch that only rethrows. A local in the sizing code uses PascalCase. I want these cleaned up with no change in behaviour: same sizing, same sounds, same button results.

Right now `OnShown` plays `SystemSounds.Hand` when `icon == MessageBoxIcon.Hand` is true, and that comparison appears three times. The comment above it says the sound follows the icon. The three-way form was clearly meant to name the three error-style icons: Hand, Error and Stop. In the framework, as far as I recall, those three enum members share one value, so the sound probably does not change today. Still, the repeated comparison reads like a copy-paste slip, and spelling out Error and Stop states the intent plainly. I keep the branch rather than switching to a `switch`, because a switch over members with the same value would give duplicate case labels.

The Ignore handler is named `OnIgoreButtonClick`. Renaming it to `OnIgnoreButtonClick` is not local to this file. The designer code wires `buttonIgnore.Click` to the handler by name, so that line has to change with it or the build breaks. I also need to search the project for any other reference to the old name. The handler body stays as it is: it sets `IgnoreAll` when `checkBoxForAll` is checked.

The `PictureImage` setter's `try { ... } catch { throw; }` adds nothing. A bare `throw` rethrows the same exception, so removing the wrapper leaves what callers see the same. Assigning `pictureImage` and calling `UpdateImage()` directly is all the setter needs. The other two changes are cosmetic. I rename the local `SizeInclLabel` to `sizeInclLabel` to match camelCase locals such as `sizeMinimum`. I also assign `MinimumSize = new Size(270, 120)` directly instead of going through a temporary. The clamping logic in the sizing code is untouched.

Since none of this should change behaviour, the tests should pin down what must stay the same. The sizing example from the comment should still hold: a 200x40 label with 120x90 of chrome gives 320x130, and that becomes 320x140 when `MinimumSize` is 270x140. Clicking Ignore with the check box ticked should still yield `IgnoreAll`. An exception thrown from `UpdateImage` should still reach the caller of the `PictureImage` setter. Sound selection is hard to assert directly, so I would check it by reading the code.